Tests leak state into each other. Configuration keeps the remote coin amounts (coins and coins-to-revive) in static fields that survive between tests. A test that changes them affects every test after it, so results depend on run order. Each simulated fresh launch should start with the default amounts, as a real app start would.

NewLaunch in the GameTest base class is where the tests reset the static state that a real fresh launch would start without. Today it clears the language manager's DAO and initialized flag, the GUIRate once-per-session flag, the NotificationsAdapter instance and the multiplayer session. It leaves Configuration's m_numberCoins and m_numberCoinsToRevive alone. Those statics are probably overwritten when remote config arrives, and they then carry over into the next test. I'll reset both in NewLaunch by reflection, using the same Static helper the other resets use.

I don't want to copy the numbers into the test. I'll read DEFAULT_NUMBER_COINS and DEFAULT_NUMBER_COINS_TO_REVIVE off Configuration and assign those, so the reset follows any change to the defaults. If they are const fields, GetValue on the FieldInfo still works. The doc comment above NewLaunch should also list the coin amounts. A test should change both values, call NewLaunch, and check that each one is back at its default.